The key-choosing panel runs a LINQ pipeline at startup just to build its list of candidate keys, and it guards its callback as if it might be missing. I want a leaner version that still takes the next key pressed, reports it, and closes the panel.

Today the static keyCodes array is built from Enum.GetValues with a LINQ Cast, a filter that drops KeyCode.None, and Distinct. The per-frame loop then calls Input.GetKeyDown on each entry, invokes onChosen if it isn't null, and returns. The filtering buys little. GetKeyDown on None should probably never fire. A duplicated aliased value is simply tested twice, and the first hit returns anyway. So a direct cast of Enum.GetValues to KeyCode[] gives the same behaviour, and the System.Linq import can go.

For the callback, I think the panel is always opened from a row's KeyChose with a handler attached, but I still need to check every caller before I drop the null check. If one opens it without a handler, the invoke would throw before Return runs.

A test should open Settings, call KeyChose on a row, press H, and assert three things: the settings panel is on top again, the row's keyCode is H, and its label reads "H".